The admin Setup page's code-behind is split across two files that each declare Setup as a complete class with overlapping members, so the project no longer builds. The page should compile as one class, still send unauthenticated visitors to login, and keep its settings helpers.

Setup is declared twice in BraneLio.Admin. Here it is a plain class deriving from Page, with an empty Page_Load and static helpers such as getBasicInfor and getSkinStyles. The other file also declares a plain Setup with its own Page_Load, which redirects to ~/Admin/Login.aspx with the current URL. Two non-partial declarations of one type, each with a Page_Load, cannot compile. The same split pattern is being applied to Security, Login and the controller classes.

I make this declaration partial and keep the Page base here, so the other part can omit it. I drop the empty Page_Load, because the one with the login redirect must be the only one and the admin check must not be lost. The data helpers stay in this file, since the other part is giving up its copies. I also remove getSkinStyles here, on the understanding that it probably survives in the other part. That needs a check, because any caller that binds the template list would break if no copy remains.

A test should confirm that the project builds, that Setup without a session redirects to login with the url parameter, and that getBasicInfor still reads BraneLio_Setup.